The shared-memory exchange code gives one value three different local names across the methods that read and write it. That value is the 8-byte header, with the byte length in the high 32 bits and the data type in the low 32 bits. The names are readDes/hRequest, hRequest/bTemp, and bTemp/dwRequest. They look like leftovers from some other request API and hide that all three methods work on the same packed header. I want each of these methods to use one consistent, descriptive name for the header and its bytes, so the packing contract is easy to follow. Behaviour must stay exactly the same.

Three methods touch the length/type header in _shareMemDataLen. The type-query method opens it, reads 8 bytes into readDes and turns them into a long called hRequest. It shifts that right by 32 to get dataLen, and only when the read succeeded and dataLen is greater than zero does it cast the low 32 bits to DataType. The writer builds hRequest from dataLen, shifts it left 32, adds the type, and writes the bytes from bTemp. The reader reads into a 16-byte bTemp, calls the long dwRequest, takes the low half as the type and the high half as nLen. Its nLen then sizes the open of _shareMemDataValue.

The problem is only naming. hRequest and dwRequest suggest a request handle or a DWORD, but the value is a packed header. It also gets two different names in two methods. The byte buffers are named two ways as well. I will call the long "header" and the byte array "headerBytes" in all three methods. This matches the existing comments, which already say "Header layout". Other files in this same cleanup rename xe1/xe to nodeItem or msgListNode and drop one-use temporaries in the same spirit. I considered pulling the packing and unpacking into shared helpers, since the shift code appears in three places. I am not doing that, because a helper changes the structure and this task is meant to be a rename with no behaviour change.

Edge cases stay exactly as they are because no logic changes. A header with length zero still reports DATA_NONE in the query method even if a type was stored. The reader still allocates 16 bytes and reads 8. The writer still uses += on an int cast. This means a negative type would sign-extend and borrow from the length half, and the rename leaves that as it is. The shifts, casts and comparisons must stay character-for-character the same apart from the identifiers. These are locals, so no callers need to change.

A round-trip test fits this change. It writes data of length 5 with type 2, as in the existing comment example, then checks that the query method returns that type and that the reader returns the same type and 5 bytes. A second case writes length zero and checks that the query method returns DATA_NONE.